The GetDescription methods on the queue helper models (queueinterstitial, queueholiday, queuebwuser, queuereserve and others) build their text dumps in a local StringBuilder whose name is unclear, and it differs between classes: some use loetr_txt, another uses lxDescription. Anyone reading or maintaining these methods has to stop and work out what the variable is. The builder should have one plain, descriptive name, the same in every model, so the methods read alike and are easy to compare. The text each method returns must stay exactly the same, because existing callers and logs depend on it.

In this class, GetDescription creates a StringBuilder named loetr_txt. It appends a "[Begin][queueinterstitial]" line, then one "[Name]value" line per property from ID through Record, each built with AppendFormat and ending in "\r\n", then an "[End][queueinterstitial]" line. It returns the builder's ToString(). Nothing is wrong with what it produces. The problem is readability. The meaning of loetr_txt is unclear, and the same helper in another queueinterstitial class calls the builder lxDescription, so the same idea carries two unrelated names.

The builder holds the description the method returns, so I am renaming it to description. The name matches the method name and needs no explanation. I am applying it everywhere this pattern appears: the queueinterstitial models in both styles, queueholiday, queuebwuser, queuereserve, and probably other helpers built from the same template that I still need to find. A quick search for loetr_txt and lxDescription across the project should catch the rest. Using one name everywhere matters more than the exact word chosen, because the point is that every GetDescription reads the same.

I considered going further: replacing AppendFormat with AppendLine or string interpolation, dropping the redundant ToString() calls on the arguments, or generating the body by reflection. Each of those changes how values are formatted or how nulls behave, and that needs its own look. Calling ToString() explicitly on a reference-typed member such as DeviceName or Content fails on null in a way that letting AppendFormat format the argument would not. Mixing that into a naming cleanup would hide real behaviour changes inside a cosmetic one. So I am touching the identifier and nothing else. The format strings, the field order, the "\r\n" terminators, and the explicit this. prefix in the variant that uses it all stay as they are.

Because only a local name changes, the returned string is identical on every input. That includes the documented quirk in the other queueinterstitial class, where Content is written raw and a message containing "\r\n" spans several dump lines. Whatever happens today when a member is null is also unaffected. That is a separate question to raise on its own if it matters. The variable is local to each method, so no caller, serializer or reflection-based code can depend on its name. Nothing outside these methods needs to change.

There is a small risk in a mechanical rename. One occurrence could be missed, leaving a method that refers to an undeclared name and fails to compile. Or the new name could collide with an existing member or local called description in one of the classes. I will check each edited method for that, and a full build will confirm nothing was left behind.

A test should fix the exact output of GetDescription for a populated instance of each model. For queueinterstitial, the result should start with "[Begin][queueinterstitial]\r\n", list the fields in their current order with "\r\n" after each, and end with "[End][queueinterstitial]\r\n". The equivalent checks apply for queueholiday, queuebwuser and queuereserve, including the lowercase "[id]" tag in queuereserve. If these comparisons pass both before and after the rename, the change is purely cosmetic.